The form-sync helper is not usable as it stands. A freshly created instance has no sync list and no dummy caller or parameter objects, and it is not marked open, so nothing queued for the UI thread can be delivered. The code that reads the list's first node also does not compile cleanly. Events that need to reach a parent form must work from construction onward.

gtFormSync declares m_sync_list, m_dummy_caller and m_dummy_param, and probably an m_is_opened flag, but nothing initialises them. The dispatch path checks that m_sync_list is not null and does nothing otherwise, so on a new instance it silently returns. That path also assigns the result of m_sync_list.First() straight to a gtLinkedList. First() probably returns a more general gtObject now, so that assignment needs an explicit cast. The same pattern appears elsewhere, as in the gtString and gtMessage casts. The gtEngine constructor now creates a gtFormSync directly, so this class needs a constructor that creates the list and the two dummy objects and sets m_is_opened to true.

I prefer a constructor over lazy creation inside each method, because that would scatter null checks and locking everywhere. It also matches what gtEventList, gtFifoList and gtSatellites are getting. A test should build a gtFormSync, queue one sync entry and check that dispatch finds the first node with its caller at index 1 and processes it.